The row-move routine, which moves a task's rows up, down or to a chosen row, is hard to follow because its local names say the wrong thing. The Autofilter prompt keeps its caption in a variable called the message and its body in one called the title. The array for rows below the selection, the cut block, and the first and last rows re-selected after the move have vague or leftover names. A maintainer who "corrects" one side of the prompt would break the dialog. Names should state what each value holds, and the behaviour must not change.

The routine first checks `_BCRSheet.AutoFilterMode` and asks the user whether to remove the filter. Today it assigns "Filter Detected" to `MyMessage` and the long explanation to `MyTitle`. It then calls `MessageBox.Show(owner, MyTitle, MyMessage, …)`. That overload takes the text before the caption, so the dialog already shows the explanation as the body and "Filter Detected" as the caption. The two mistakes cancel each other. It is a trap rather than a visible bug: anyone who fixes only the assignments or only the call puts the long paragraph in the title bar. I want to swap both together, so `MyTitle` holds "Filter Detected", `MyMessage` holds the explanation, and the call passes `MyMessage, MyTitle`. The dialog stays exactly the same.

The rest of the method has the same problem. `rngTask2` and `TaskData2` are the guid column read from `SelectedRowFinish` down to `BCRStructure.RowCount + 1`. The existing comment has to explain that index k is sheet row `SelectedRowFinish + k - 1`. I'll call them `rngTaskBelow` and `TaskArrayBelow`, to pair with `rngTask`/`TaskArray` above the selection. In the move-to-row branch the same variable is reread starting at `MoveToRow`. I'll update that comment too, so it is clear the reread changes which sheet row index 1 refers to.

`ParentIndex` and `ValueToLookFor` are initialised to 3 and end up as the first and last sheet rows selected after the move. `ParentIndex` also feeds the scroll position when `MoveBy == 0`. Neither name says that, so they become `FirstMovedRow` and `LastMovedRow`. I'll keep the initial value of 3 for both, because I only want renames. `ParentRange` and `ParentRangeCopy` are the rows `RowEnd:DestinationEnd` cut from the main sheet and the copy sheet. There is no parent/child relation here, so `BlockRange` and `BlockRangeCopy` fit better. The comment that mentions `ParentRange.Rows.Count` needs to follow the rename.

I'm deliberately not restructuring anything. The index arithmetic is subtle and the surrounding comments work through examples. Pulling the guid scans into helpers, or merging the up, down and move-to-row branches, might look tempting. But that risks breaking the row alignment between `BCRSheet` and `BCRCopySheet`, and a readability pass shouldn't carry that risk. Every comparison, loop bound and `Insert`/`Cut` pair stays as it is. That covers the blank-guid case where the block ends at the selection, and the task below that starts on the last row read. It also covers the refusal when `TaskIndex` passes the last detail row on a downward move.

The same clean-up fits the neighbouring routines. There, names like `cOUNT`, `obj`, `command`, `SortColumn1`, `rngT` and `imported` should become `rowCount`, `label`, `settings`, `TrackingColumn`, `markerCells` and `warned`. Those are all local renames too, with logic untouched. I should still grep the project for any other uses of the old names in this method, and confirm nothing reflects on local names. Locals can't be referenced from outside, so a clean build should be enough.

Since nothing should behave differently, tests should pin down the current behaviour. The Autofilter prompt shows the explanation as its body and "Filter Detected" as its caption, answering No leaves the sheet untouched, and answering Yes goes on with the move. Moving a multi-row task up, down, and to a typed row above and below the selection should leave the same rows selected as before. With `MoveBy == 0` the scroll row should stay the same. The copy sheet should stay row-aligned with the main sheet in every case.